The garage slot thumbnail code no longer matches the reworked ThumbnailData type, whose fields have been renamed, so saving a freshly captured slot thumbnail fails to build. It needs to work again so that players' garage slot images still refresh and get saved.

Today SlotThumbnailManager builds a ThumbnailData for a captured garage screenshot. It sets thumbnailType to Garage, puts the cache key computed from the slot ID into uid, and the texture into texture2D. It then fires thumbnailUpdatedCallback with that texture before it runs a SaveThumbnailRequest. ThumbnailData has been reworked elsewhere, and the identifier and texture fields are now name and texture. So this code has to move to the new field names. The meaning stays the same: the cache key is still the thing that identifies the thumbnail, and the texture is the same object.

I'm keeping the order of operations. The view update still happens before the save, so the new image shows even if the upload fails. The callback should read from the renamed texture field so it stays in step with the data it sends. I still need to check any other readers of the old uid or texture2D fields, probably in the save request handling and in thumbnail loading. A test should check that the saved data's name equals ComputeCacheKey of the slot ID and that the callback receives the same texture.